When the user opens the Networked Computers tab and closes the survey while the network sweep is still running, the window goes away but the program does not end. It keeps running with no window, and the only way out is to kill it. Closing the main window should always end the program, whether or not a sweep is under way. The existing launch test only closes the survey once the splash is gone, so it never covers this case. It should cover it, and it should fail cleanly instead of hanging when the program keeps running.

Today the launch test polls open forms on a 50 ms timer and records the splash label text whenever the Form2 splash exists. It closes "Handheld Survey  v0.3" as soon as the splash is gone, or after 100 ticks at the latest. That close happens before any network work starts, so it never exercises the path users hit: closing the window in the middle of a sweep. In the program, Main shows the splash and then hands Form1 to Application.Run inside a Try that swallows everything. My reading is that when the window closes during the sweep, that message loop goes on waiting for a quit that never arrives. I expect Form1.ShowDialog() to return when the dialog closes, so I will make that switch in Main and confirm it with the test.

The test has to act like the user. On each tick after the splash is gone (or after 100 ticks), if another tab is selected, it selects TabControl1 index 3, using BeginInvoke so the change happens on the form's own message pump and not from inside the timer callback. Once the "networked" DataTable has at least one row, the sweep is clearly under way, and that is when I record the rotation, close the form and store the tick in closedAt. I will also record the splash label only while the splash is visible, because a hidden Form2 can stay in OpenForms and would otherwise add stale text.

The harder part is failing without hanging. Device.Run runs on the test thread and the timer lives inside the same loop, so I cannot simply wait on another thread with a timeout. The timer keeps ticking after the close. If it reaches closedAt + 300, I set stillRunning and install an IMessageFilter whose PreFilterMessage throws, so the next message ends Application.Run. Because Main catches exceptions around the loop, that exception may be swallowed. For that reason the test asserts on the stillRunning flag and does not rely on the exception reaching the test.

I check for exact equality with closedAt + 300 so the filter is added only once. Device.Run goes inside Try/Finally, and the finally calls RemoveMessageFilter, so a failed run cannot leave a throwing filter behind for later tests. Removing a filter that was never added should be harmless, but I still need to check that.

The assertions pin down four things. First, closedAt must be nonzero, which proves the close really happened after networked rows appeared and not that the run timed out some other way. Second, stillRunning must be false, which proves the program exits after the window closes. Third, "Initializing . . ." must appear among the seen values. Fourth, the rotation must still read "0/134217733" at close and "0/1" afterwards.